The IFC export tests check more than their names promise. The property-set test asserts exact STEP escaping of quotes, backslashes and non-ASCII text. The plate test pins a specific GlobalId string. That makes them brittle and couples them to encoding details they are not about. Please narrow them to what each test is meant to guarantee, in line with the wider test trimming.

Today `ClassPropertySetHoldsTheNamedValuesLayerAndColour` feeds `Part` a size containing a double quote and single quotes, a whitespace-only `Spec`, and a `Desc` with Korean text plus a backslash sequence. It then expects the exact escaped IFCLABEL output, including `\X2\…\X0\` hex encoding and doubled quotes. The plate test compares `element[0]` against a fixed 22-character GlobalId as well as the name in `element[2]`. Those assertions probably belong to the string-encoding and id-generation code, not to "the set holds named values, layer and colour" or "a plate becomes a proxy". So I'll drop them here. If escaping and id generation need coverage, dedicated tests should carry it.

In the property-set test I'll use a plain "4" for the size and remove the `Desc` pair. I'll keep `Spec` with a blank value so the expected dictionary still shows that whitespace-only values are left out. It should contain exactly Size, LAYER and Color, with `'Pipe'` as the set name. In the plate test I'll assert only that `element[2]` is `'Plate A'` and leave the PLATE property-set checks as they are. This matches the other test files, which are being cut back to their core claims.